The stock-in statistical report drops almost everything recorded on the last day of the selected range. When a user picks a date range, only entries stamped at exactly midnight on the end date appear. A receipt booked at 10:00 on the end date is missing, and so is a voucher dated that afternoon. Users expect the end date to be inclusive, so the report should list every stock-in from the start of the first day through the end of the last day. This applies to both the direct in-storage history and the voucher-based entries. Today's totals under-report the final day.

The report builds a union of two selects over InStorageHistory. The first filters on InStorageDate directly, for rows whose InStorageID has length 11. The second joins MdcInVouchers and filters on VoucherDate. Both compare the date with >= @StartDate and <= @EndDate. The parameters are passed as startTime.Date and endTime.Date, so both bounds are midnight. With <= against midnight of the end day, only a timestamp of exactly 00:00 on that day passes. Anything later on the end date is excluded, which is the bug users see.

I have two obvious options. One is to push @EndDate to 23:59:59.999. That is fragile against SQL Server datetime rounding: .999 rounds up to the next day, and .997 is the real maximum. It also depends on the column type. The cleaner choice is a half-open interval. I pass endTime.Date.AddDays(1) as @EndDate and change both comparisons from <= to <. That includes every instant of the end date and nothing from the following midnight. It also keeps both arguments as plain dates, so no precision edge cases arise. The existing comment describing the old behaviour needs rewriting to explain the new bound.

Both halves of the union have to change together. Otherwise the history rows and the voucher rows would disagree about the end day. The start bound stays the same, >= midnight of the start day, which was already correct. If the user picks the same day for start and end, the range becomes that whole day, which is what they would expect. An entry at exactly midnight of the day after the end date is now excluded, whereas before it lay outside anyway. An entry at exactly midnight on the end date is still included. Whether endTime could be DateTime.MaxValue is probably not a concern from a date picker, but AddDays(1) would throw there, so it is worth a glance at the caller.

A test should pin down a few cases. A history row at 10:00 on the end date and a voucher dated mid-afternoon on the end date both appear. A row at 00:00 the day after the end date does not. A row at 00:00 on the start date does. A single-day range returns all of that day's rows from both sources.